In the small-category grid of the mass-detection quality setup, picking a middle category for a row leaves that row's middle-category score and selection type empty or stale. The user has to fill them in by hand, which is error-prone. The row should fill both from the chosen middle category.

The small-type grid (gvSmallType) has a middle-category lookup in each row. Nothing reacts when its value changes, so the row's MidScore and SelectionType columns do not follow the chosen category. The middle-type form gets a matching handler for the big-category lookup that fills SCORE_SMALL through QuatilySetDao. I'll do the same here and handle EditValueChanged on searchCbbMidType. The handler reads the sender as a BaseEdit and returns early on a null or empty value. It parses the id and writes both fields into the focused row's DataRow, using FindQualityMidTypeScore and FindQualityMidTypeSelectionType on the DAO. Handling it at the editor gives an immediate fill. Waiting for the cell-value-changed event on the view would not give that.

Two things can go wrong. The handler runs int.Parse on the value, which assumes the lookup's value member is an integer id. GetDataRow can also return null for a new-item row; the sibling handler checks for that, and this one probably should too. The handler still needs to be wired to the repository editor's event. A test should check that choosing a middle category fills both columns, and that clearing it leaves them unchanged.